In the combo-box selection handler that changes an inventory item's status, the local that holds the chosen status is called `selectedItem`, although it is not an item at all. It is the nullable Byte ID of the selected InventoryStatus. The name is misleading next to `ion`, the actual inventory item, and makes the ACCOUNTING/CORRECT tag check and the StatusLog insert harder to read. Rename the variable so it says it is a status ID. Behaviour must stay exactly the same.

Today the handler casts the sender's SelectedItem to InventoryStatus and takes its ID into a `Byte?` named `selectedItem`. If that is null it returns early. Later the value is compared against the ACCOUNTING and CORRECT enum values to refuse items whose TagsBox is empty. It is also written into the StatusInCampaign column of the StatusLog INSERT. In that same block the variable `ion` is the real inventory item. A reader seeing "selectedItem" next to "ion.TagsBox" can easily think it refers to the row or the combo entry object, not the numeric status ID.

I'm renaming it to `selectedStatusId`. That matches what it holds and follows the `ID` property it comes from. I'd rather rename than change the variable's type or pull the InventoryStatus object out whole, because the comparisons and the SQL interpolation rely on the nullable Byte. Keeping the type means every use stays the same apart from the name. The null guard, the two enum comparisons, and the `!= null ? ToString() : "NULL"` in the INSERT all keep the same logic. That last ternary is now redundant after the early return, but I'm leaving it as is to keep this a pure rename.

All three later uses must be updated together: the null check, the tag-count condition, and the StatusLog value. Otherwise the file won't compile, which is the main risk here. Nothing outside this method refers to the local, so no other file is affected. There is no behaviour to pin with a new test. Building the project and checking that selecting ACCOUNTING on a tagless item still shows the refusal toast, and that other statuses still log, is enough.